The migrator stops partway through. Today it moves settings, timelines and recent searches and then marks the migration as finished. Timesheets, the last active tag, stopwatch, timer and pomodoro state, statistics groups, QuickBooks settings and tag sources are never carried over, so users find them missing after upgrading. The startup migration should carry all of this data across before it reports completion.

The start method runs a fixed sequence: initialize, migrate settings, read the source timelines, migrate timelines, migrate recent searches, then call FinishMigration(true). Reading the timelines returns nothing, so timeline migration has to pull its input from migrationInfo. The other partial files already contain, or are getting, steps for timesheets, the active tag model and statistics groups. QuickBooks settings and tag sources need the same treatment, but nothing calls any of these steps. I have ReadSourceTimelinesAsync return the tuple array of source, target and view timelines and pass it straight to MigrateTimelinesAsync. That method now takes the array, counts activities per timeline to weight progress, and commits each timeline in its own transaction. I then call the new steps in order before FinishMigration.

Several steps change name: MigrateSettings, MigrateRecentSearches, MigrateStatisticsGroups, MigrateQuickBooksSettings and MigrateTagSources have no Async suffix. Their declarations in the other partials need checking so the names match. The new Tuple parameter needs the System using. Order probably matters: timesheets and tag sources take migrationInfo, and tag sources likely depend on state built by the earlier steps. A test should confirm that every category appears in the target after a run, and that an empty timeline set still completes, since totalCount is clamped to at least 1.